Under the "Nachname des Partners" profile, a wife with no married name gets the surname of her husband from her first family, or from her last one when bMarNam is 1. "First" and "last" currently follow the order of her family list, not the marriage dates. The choice should follow the date of marriage, with undated marriages treated as last, so the surname matches the partner order SelectPartner uses.

The loop walks the wife's family references in sDaI(49, i), split on "¤". It picks the husband from iDaF(1, s), but only for families where she is recorded as iDaF(2, s). With bMarNam other than 1 it keeps the first match. With bMarNam 1 it overwrites on every match, so it keeps the last. That is list position, not marriage order. When the list is not in date order, the surname comes from a different husband than the one SelectPartner treats as first or last.

I'll keep the single pass. Each family gets a date key from sDaF(0, s). The empty date "0000.00.00" maps to "9999.99.99" so undated marriages sort last. I also keep the key of the current pick. For the first-family case a candidate replaces the pick only if its key is strictly smaller, so ties stay with the earlier entry. For the last-family case it replaces on greater or equal, so ties go to the later entry. These dates compare correctly as strings because they are zero-padded year.month.day. The key has to guard against an empty s before calling CInt.

Whether this really matches SelectPartner's ordering, especially for ties, still needs a look. A test should cover a wife whose families are listed out of date order, one with an undated marriage, and both settings of bMarNam.